If the preview is shut down while a frame capture is still pending, whoever awaits that capture waits forever, because no further frame will arrive to complete it. Shutting the preview down should end any pending capture with no image, so callers can carry on.

Today a capture sets up a TaskCompletionSource called done and installs a FrameCaptured handler on _renderSurface. That handler is the only thing that completes the task. Shutdown stops _animationPanel and disposes _renderSurface, so once the surface is gone no frame is rendered, the handler never runs, and the awaiting task hangs. I want the view to keep a reference to the pending completion source when a capture starts. Shutdown can then complete it with null after disposing the surface. Setting a cancellation or throwing would push exception handling onto every caller, and the result type already allows null, so null is the gentler signal.

Since only one capture is pending at a time and each new one replaces the FrameCaptured handler, a single field is enough. I'll overwrite it per capture. TrySetResult matters because the frame handler may already have completed the task, or a capture that replaced it may still be around. A test should start a capture, call Shutdown before any frame arrives, and check that the task finishes with null. It should also check that a capture that already completed keeps its bitmap.